The three-phase display model does not build, because it refers to the access-mode enum by a namespace it no longer belongs to. This keeps the display and clean-push entries from compiling. They should use the current enum location and keep the read-only access for both entries.

The 3Ph display model builds GuruxValue entries for the cleanPush and displayObject SPODES objects. Each entry sets accessMode to Gurux.DLMS.GxValueAccessMode.Read. The enum is now reached as Gurux.Common.GxValueAccessMode, probably because of a dependency or reference change. The fully qualified name is written out in both places, so a using directive would not fix it. The least risky fix is to change the qualifier and leave the value as Read. I will not add a using alias, since it could mask a second enum with the same name in Gurux.DLMS if one still exists.

The guruxObject and attribute assignments stay the same. Other models that spell the enum the same way probably need the same fix, and I should search the project for Gurux.DLMS.GxValueAccessMode. A compile check is the main guard. Beyond that, a test could confirm that these entries still report Read access.